In the UI tests, the check that reads the judge picture's colour to tell pass from fail exists twice. One test class has a private helper for it, and another repeats the pixel comparison inline. Both test classes should share a single pass/fail check so they cannot drift apart.

The base test class that wraps FormMain already has reflection helpers like Get and Set. One test class has its own private JudgePassed. It reads picJudgeResult's image as a Bitmap, samples the pixel at (10, 10), and treats green over red as a pass. Another test does the same sampling inline and asserts that red is greater than green. That is the reverse comparison, not the negation. The only case where they differ is R equal to G, and for these green and red placeholder images that case probably never comes up.

I'll move JudgePassed into the base class as a protected method, which means it needs System.Drawing there. I'll delete the private copy. The inline check becomes Assert.False(JudgePassed()), so its file no longer needs the System.Drawing import. The existing pass and fail assertions in both classes should keep holding unchanged. If they do, that confirms the shared helper behaves like the two originals did.